Calling Clone on ResultPropertyValueCollectionArray, and on the other typed array wrappers, returns an object that still shares its backing array with the original. A SetValue, Sort, Reverse or Clear on one silently changes the other until one of them is resized. A clone should be independent of its source.

Right now Clone returns MemberwiseClone(), which copies only the _array field reference. Both wrappers then point at the same System.DirectoryServices.ResultPropertyValueCollection[] instance. The comment even admits that mutations through either one show in both, until a Resize swaps in a new array for one side. That is surprising for anything called Clone, and whether two wrappers are linked depends on whether one happened to be resized. The same pattern appears in the other wrapper types (ExceptionArray, WaitHandleArray, CloudArray and so on), so I plan to fix them all the same way.

I can't keep MemberwiseClone and just reassign the field afterwards without touching _array directly. It's simpler to build a fresh wrapper from a copy, using _array?.Clone() cast back to the element array type and passing it to the constructor. That copy is still shallow: the elements stay shared, and the comment should say so. The null-conditional means a null _array becomes a null argument, so I need to confirm the constructor accepts null. A test should check that Sort or SetValue on the clone leaves the original unchanged, and that the elements are reference-equal.